The RFID inlet type setting only lets users pick from a short list, which includes Tag-it HF I. There is no way to pick Tag-it HF S or Tag-it HF F labels. Users printing on those inlets need to choose them by name so the printer receives the correct inlet code.

The inlet enum currently ends with TAG_IT_HF_I = 2. Every value carries a DisplayString attribute that names a resource key, and the UI probably builds its dropdown from those attributes. To support the two new Tag-it HF variants, I will append S and F as values 3 and 4. Appending keeps the existing numeric values unchanged, which matters if layouts store the enum as an integer. The printer takes the same inlet code for S and F. I could have folded them into a single "S/F" entry, but separate values give users names that match the labels they actually load. I will record the shared code in a comment. Whatever maps inlet types to printer codes then has to send the same code for both.

Elsewhere, a print-side switch that sets maximum character counts per inlet names the I-CODE case I_CODE_SLIX. That needs to become I_CODE_SLI, so other enum references still need a look. The two new resource keys need display strings in every resource file. The switch may also need cases for S and F limits. Tests should check that each new value shows its display string, that S and F produce the same printer inlet code, and that existing stored values 0–2 still load as before.